The paging methods in the customer services take their page position and page size under meaningless names such as p1/p2 or ps/sk. Callers and maintainers cannot tell which argument is which, and mixing them up is easy. The parameters should be named clearly and consistently, as other methods already do with pageIndex and pageSize. Paging behaviour must not change.

GetMoneyPoint takes its first two ints as p1 and p2. The doc comment gives them no description either. It passes them in that order to new PagedList<MoneyPointLog>(query, p1, p2). Several sibling methods have the same problem: GetGoodsReturn, GetAllMemGetCurrent, GoodsGetCurrent, GetAllPointLogss, MoneyGetCurrent, GetAllMoneyLogss, GetMemIdAll and GetByOrderType. Some use p1/p2 and others use ps/sk. Meanwhile SelectAllquery and GetAllConditions already use pageIndex and pageSize. The names p1/p2 and ps/sk give no hint of which value is which, so I'm aligning everything on pageIndex and pageSize.

This is a rename only. Argument order stays the same and PagedList still gets the values in the same positions, so compiled behaviour is unchanged. I'm choosing a rename over reordering or adding a paging object because either of those would touch every caller. The interface declarations need the same names, and so do the param tags in the XML doc. One risk: a caller that passes these by name, such as p1: or ps:, would stop compiling. That still needs a search across controllers. No new test is needed beyond existing paging tests still passing.